The login tests register players with short generic names such as "KeyUser", "Taken", "Fresh" and "Returner". All test classes share one in-process game server, and more suites for the lobby screens (garage, settings, mail and friends) are being added that also create named players on it. A name one suite registers first makes another suite's login see "name taken" and fail for reasons unrelated to what it tests. The login tests should use player names that clearly belong to them, so the whole suite passes regardless of which tests run first.

Each login test drives a fresh GameRun and calls run.LogIn with a name. That name is typed into the nickname window and checked against GameRun.Server, which is static and shared by every test in the process. The key test also looks the user up again with GameRun.Server.FindUserByName to compare TempOf against Global.temp. The "name taken" test seeds a user named "Taken" on another device with NewUser, expects exactly one "Account/CheckName AAS1002", then logs in as "Fresh" and asserts that Player.classPlayer.me equals "Fresh". The returning-player test asserts that Player.playerInfo.UserName equals "Returner" on the second run with the same data directory.

The problem is that names persist on the shared server for the life of the test process. As long as only login tests existed, the generic names did not matter. The new suites, however, create their own players ("Browser", "OptionSetter" and so on) and will likely add more. If any of them ever registers something like "Fresh" or "Taken" before the login tests run, LogIn gets AAS1002 instead of AAS1000. The count assertions and the equality on `me` would then break for a reason that has nothing to do with login. The dependence on test order is the real defect, and it gets worse as the suite grows.

I could reset the server between tests. But the instance is static and shared, so resetting it under other classes that may run concurrently would be worse than a collision. Random GUID names would avoid clashes too. But these names are typed into a UILabel and compared verbatim afterwards, and a readable name makes the log and any failure message easier to follow. A per-suite prefix is the cheapest convention: every name in this file gets "Login" in front. That gives LoginKeyUser, LoginTaken, LoginFresh, LoginReturner, LoginUpdater, LoginMaintained and LoginRefused. The other suites can follow the same habit with their own names.

The update, maintenance and refused cases probably never finish creating an account, because the popup stops the flow first. I still rename them, so that nothing in this file relies on that detail and the convention stays uniform. The longest new name is fifteen characters. I need to check whether the nickname input or the server's CheckName applies a length or character limit that "LoginMaintained" or "LoginReturner" could exceed. If it does, the renamed tests would fail at the name prompt, not at what they mean to check.

Every place a name appears has to change together, or the tests will quietly test the wrong thing. That covers the LogIn argument, the FindUserByName lookup, the NewUser seed, the typed text in the "type ... NickWindow/Input/Label" command, and the assertions on classPlayer.me and playerInfo.UserName. In particular, the seeded name and the typed name in the taken test must match, otherwise AAS1002 never fires. The Center path, the popup text checks and the data-directory reuse stay as they are.

The tests still have to pin the same behaviour under the new names. The key user's temp value must come from the server record for LoginKeyUser and be 20 characters long. LoginTaken must be refused exactly once, the label must be cleared and the player must stay on the prompt. LoginFresh must be accepted, stored as the player and put into the tutorial. LoginReturner must come back by UUID on the same device without any CheckName call.